Every code component, such as CRM areas, districts, projects and units of measure, carries its own copy of the same logic that resets the standard code columns to their empty defaults. This repetition is easy to get out of step when it is edited, and new code components have to copy it again. The reset of the standard columns should be defined once, and each component should still behave as it does today.

Today this component overrides SetDefaultValues. The override sets ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM on _cRMAreaBaseData to the NullDefault string or DateTime default, then calls base. The same eight assignments appear in the project, district, resolution, responsibility, knowledge-base-group and unit-of-measure components. The service-request-source component even has two of these overrides. All of these columns live on the shared ComponentCodeData base, which also sets the same defaults in its field initializers. I am moving the reset into one SetDefaultValues override in the core base class. It works through _componentCodeData, and I am dropping the field initializers so the defaults are set in a single place.

Once that is done, this override adds nothing beyond what the base does, so I delete it instead of trimming it. The base override still calls further up the chain. Code components that have extra columns should still reset those columns before calling base. A test should check two things for this component: SetDefaultValues leaves all eight standard columns at NullDefault, and behaviour does not change for components that had no override of their own.

One thing still needs a look. Dropping the initializers changes what a freshly constructed data store holds. I need to confirm that SetDefaultValues probably runs on construction, or that the CLR defaults match NullDefault.